The ComptaGenerale sources carry many `using` directives for namespaces they no longer use, such as `Lanlavik.Compta.Common.UI` and `Lanlavik.Compta.Common.Administrations.Dossiers`. This clutters the files, triggers IDE warnings, and hides which Common namespaces each file actually depends on. The unused imports should go, with no change in behaviour.

This file opens with imports for `Lanlavik.Compta.Common.UI` and `Lanlavik.Compta.Common.Administrations.Dossiers`, among others. As far as I can tell, nothing in the file resolves a type from either namespace any more. The references are probably left over from code that moved or was deleted. `Lanlavik.Compta.Common.UI`, plus other Common UI, UIEntities, Controls and Droits namespaces, turns up unused in many sibling files, and `Lanlavik.Compta.Common.Administrations.Dossiers` in one. So I'm treating this as one sweep across the project rather than a fix to a single file.

I'm only dropping directives and leaving the rest of the code alone. The risk is that an extension method or an ambiguous type name resolves only because one of these namespaces is in scope, and then the file stops compiling. If the build succeeds, that case is ruled out. No behaviour changes, so there's nothing new to unit-test. The check is a clean compile with no new ambiguity errors, plus the existing tests still passing.